Three menu flows have no automated coverage, so regressions in them go unnoticed. First, when the player can afford a weapon, level select should announce it once, tapping the announcement should open team management on that weapon, and after backing out it should not appear again. Second, the mission briefing should show the level name and the right squad slots, let a hero be swapped and come back, and start the mission. Third, credits should open external links, scroll back to the main menu by themselves, and finish sooner when dragged forward.

The menu test class already drives screens through Game.Tap, OTTTDScene.Run and checks of Game.Screen, with helpers such as newGame, restart, tap, interactions, texts, label, log and screenPoint. Nothing in it reaches the weapon-unlock notice, the missionView briefing or the credits screen beyond opening them. I am adding tests that walk each flow from start to end and assert on what the player sees, not on internal state, except where one static field is the only observable effect.

For the weapon notice I put 100000 into "heroCoins" in slot 0 so that something is surely affordable, start the game and proceed to level select. I expect exactly one GoToWeaponUnlock interaction, which I hold with Single so that a duplicate also fails. Tapping it should land on manageTeam with UI_Screen_ManageTeam._notificationWeapon equal to the interaction's stringVal. The "once" part matters most: after Escape brings me back to levelSelect, the list of GoToWeaponUnlock interactions must be empty, or the popup would nag on every visit.

For the briefing I select the "tutorial" level and check missionView, the "TUTORIAL" text, and that the editHero interactions carry only slot 1 with no openHeroSelector. Tapping editHero 1 should open manageTeam with UI_Screen_MissionView.pendingHeroSwapSlot set to 1, and Escape should go back to missionView, not further. Then I leave with goBack, re-enter, and check that the rollout label, read through label with -1, says "BEGIN" and that tapping it moves to "loading". Re-entering also shows that the briefing rebuilds cleanly after a round trip.

Credits are timing based, so I avoid fixed frame counts. I check that tapping an ExternalLink with a sample URL writes an "OpenURL:" line to the log, then wait in steps of 10 frames, capped at 6000, until the screen returns to mainMenu, and count the frames. On a second visit I find the SlideCredits frame, turn it into a screen point and drag from 300 below to 300 above it, then count again. The assertion is relative: the dragged run must end more than 60 frames sooner than the plain run, with both counts in the message. That catches a drag that does nothing without tying the test to scroll speed. The 6000 cap keeps a stuck screen from hanging the suite and turns it into a clear failure on the screen check.